The PET display view can fail while it is being built whenever the model's PET has no value, because the Origin text box reads PET's value unconditionally. The view should still build in that case and show an empty Origin field, not throw.

Today the _txtOrigin text box is built with Value set straight from this.Model.PET.Value.Origin, with no HasValue check. The comment even says this only works when PET holds a value. PET looks like a nullable or optional wrapper, so reading .Value when it is empty probably throws, and building the whole view fails. The ValueNode lambda reads Origin again on each call. Whether that path has the same exposure still needs a look, but the unchecked read at build time is the direct problem.

I'll guard the initial Value with PET.HasValue and fall back to null, since null is the natural "no text" value for the text box. The alternative would be to skip building the control when PET is empty, but that would also break the parent-element and label linkage that comes next, so a guarded value is the smaller fix. I'll update the comment to match. A test should build the view with PET empty and expect no exception and a null Value. With PET set, the Value should equal Origin.